Activating a genuine license certificate currently fails: even a correctly signed certificate issued for this product and this computer is rejected with "The license certificate is invalid." Customers cannot license the application, so valid certificates need to be accepted again while the existing checks still apply.

After token validation succeeds, the code requires `result.Claims` to be a `JsonElement` before reading `productId`, `installationId` and `permissions`. `Claims` is probably a dictionary of CLR objects rather than a `JsonElement`, so that pattern never matches. Every token that passes validation still lands in the throw. Because `result.Exception` is null on success, the user only sees the generic invalid-certificate message.

My plan is to require `result.SecurityToken` to be a `JsonWebToken`. I then parse its `EncodedPayload`, base64url-decoded, into a `JsonDocument` and use the root element as `claims`. That keeps the later `String(claims, ...)` reads and the `permissions` array walk unchanged. The other route is rewriting every check against dictionary values, but that means dealing with nested arrays of unclear runtime type. The product, installation and capability checks stay the same. Tests should show that a properly issued certificate is accepted, and that wrong-product, other-computer and unrecognized-permission certificates are still rejected with their messages.